When the control is created with its default 3-pixel pen, the border is drawn as though it has no width until someone sets PenWidth explicitly. The border then sits in the wrong place and gets clipped. A freshly constructed control should draw its default pen border correctly from the start.

The constructor sets m_PenWidth to 3.0f and builds m_Pen from it. It never touches m_PenWidthOffset, and the field's own comment says only the PenWidth setter assigns it. So until that setter runs, the half-width offset stays 0. Drawing code that insets the border by that offset probably places the stroke straddling the control edge, and half of it is clipped.

I could route the constructor through the PenWidth property instead. But the setter probably does more than store values, such as invalidating or recreating the pen, and calling it during construction is riskier. The smaller fix is to compute m_PenWidthOffset as m_PenWidth / 2.0f right after the pen is created, and to update the field comment to say both the constructor and the setter assign it. A test should construct the control and check that the offset is 1.5 with no setter call. It should also check that setting PenWidth still updates the offset.